Several proof walks cannot pass even when the app behaves correctly. The page walk waits for a pane state the shell no longer reports for a place. The Appearance walk flips its switches through the wrong automation pattern. Several of its sidebar, sessions and skills proofs return a complaint no matter what the screen shows. The About back walk's phase names do not say which path (logging or licenses) they belong to, and its early guard failures do not report which phase broke. I want these walks to pass on a correct app and to fail with a message that names the step that broke.

The page walk waits for `shell.WalkState()` to show `Pane == OpenPane.Main` with the right `PlaceId`. A place opened through the navigator is reported as `OpenPane.Place`, so that wait can only time out. The fix is to compare against `Place`. The Sessions wait later in the Appearance walk checks the same pane value, and it needs the same correction.

The Appearance walk has real defects mixed in with its noise. The Tinted switch and the Add to Sidebar switch are both fetched as `IToggleProvider` under `PatternInterface.Transform`. That is the wrong pattern id, and it has to be `PatternInterface.Toggle`. Several `ProvenAsync` calls are worse. `ProvenAsync` probably treats an empty string as success, because the well-formed checks use `cond ? "" : message`. But the sidebar-row, session-row, Sidebar-page, "wasn't saved", "Move Up wasn't saved" and skills-line checks return a non-empty message on every call, so they can never succeed. The sidebar-row message even reads `SidebarText.FontSize` as if it were a row height. Each of these needs a real comparison against the expected `DensitySizes` values, the saved layout, or the skill line lines.

I could patch each lambda where it stands. The walk already threads a lot of shared state through closures, though: `start`, `shown`, `infos`, `add`, `added`, `moved`, the sizes and the lines. Many lookups repeat `FindIn(window.Content, …)` with their own cast. I would rather gather that state into one `SettingsPass` object that holds the window, the page, the shell and `shot`. Its methods would do the lookups and the proof reads. That makes each proof a named, testable read instead of an inline string. The switch lookup also becomes typed, which removes the `as ToggleSwitch` cast and the `addSwitch!` it forced. The corners value of 20 is repeated in six places. It belongs in one `AppearanceWalkProof.WalkCorners` that the walk and the proof share. The Desktop Look round trip may leave the page off Appearance, so I reopen the Appearance category before looking for the Compact segment.

For the About back walk, the local `Guard` calls never tell the failure which phase was running. The `phase` local is computed but never passed to the guards. The `owner` and `ownerXamlRoot` locals are never used. I will move this into an `AboutBackWalk` object that carries `phase` and `shot`, so every failure can name the phase it broke in. The phases also get names that say which path they are on: `ObserveLoggingDetail`, `LicensesDetailToCategory`, `ObserveLicensesCategory` and so on. The old `ObserveDetail` and `ObserveDetailFromLicenses` read as if the logging path were the default. The step order and the three screenshot names stay as they are.

Other code has to follow. The `AboutPhase` enum needs the renamed members, and `AboutBackWalk` and `SettingsPass` need writing. Nearby walks are moving to a static `Shown(…)` helper and to `Until` in place of `Pause`, and I should check that the names this walk relies on still resolve. I also need to decide where the old check that picking Compact flips `ThemeService.State.Compact` goes. If it still matters, it should live inside the pass's sidebar read rather than vanish.

Tests should pin down the pure pieces. `AppearanceWalkProof.BubblesSaved` should accept `WalkCorners` with Tinted and reject a reset corner value. The pass's proof reads should return an empty string on a matching state and a message naming the page on a mismatch. In particular, the sidebar read should return empty once rows match `DensitySizes.Sidebar(compact: true)`. I also want to check that an About guard failure raised before the first arrive reports the starting phase for each path.